The repository menus have no test showing that a project saved to the repository can be taken through the full version-control cycle: add, check out, check in, undo checkout, remove from version control, and get exclusive control. Without that coverage, a break in any of these menu actions on a saved project could go unnoticed.

The test class already drives the GUI through `Run` with scripted answers. Earlier tests cover saving to the repository and getting changes back from it. Nothing yet follows a project saved at "/My Data/Pump.wbpz" through the version-control menu items. I want one test that starts from `SavedProject()`, saves the current project under "Repository=/My Data", adds it to version control and checks it out. It then queries `RepositoryModel.Instance.GetObject` to assert that the object is under version control and checked out by "analyst".

After that the test runs the rest of the cycle: check in, check out again, undo checkout, check out once more, remove from version control, and get exclusive control. Checking out before the remove probably keeps the object in a state where the menu action applies, but I still need to confirm that. At the end I look up the object again rather than reuse the old reference, because its state may be cached. The test should pin down two results: the object is no longer under version control, and the `IsLocked` command prints "ReturnValue = True" as the last line, which shows the lock from Get Exclusive Control is in place on an object that has already left version control.